In the custom costume inventory popup, the costume part slots can't be selected by tapping them. Nothing is wired up, so a player can't pick parts toward the "N / 10" count or reach the finish button. Tapping a slot should toggle its selection the way other selectable items do.

The scene setup builds the customCostume_InvenPopup_itemSlot_Prefab with only its costumePartsGOList filled in. There is no Toggle on it. The shop controller instantiates that prefab per costume part and sets the name and parts data, but nothing turns a tap into multyTabUI.OnValueChangedString. The test gets around this by calling OnValueChangedString directly on the list, which hides the gap. I'll add a Toggle to the prefab inside the setup lambda, so every instantiated slot has one. In the controller, each slot's onValueChanged will forward the slot name and the isOn state. I'll read itemObj.name inside the lambda, after the name is set to item.Key.

The test should stop calling OnValueChangedString itself. It should set each child's Toggle.isOn to true and then check that the counter reads "10 / 10" and the finish button works. That proves the wiring goes end to end.

I'm also hooking the main menu costumeShopMenu button to open the shop. The tutorial lock message changes too: once finished_costumeOpenQuest is set, it should say the shop opens later, not show the tutorial message.